The registry registration code keeps a redundant local, keyName, that only copies appName, and it carries a Portuguese comment saying to "always use the application name directly". I want this cleaned up so the subkey naming reads plainly, without changing where entries are written or what the rollback deletes.

Right now the registration method assigns appName to keyName and builds subKeyPath from it as UninstallSubKeyPath plus that name. The rollback action also uses keyName when it calls DeleteSubKeyTree on the uninstall key. The alias adds nothing. The existing English comment already explains that the app name is the subkey name and that registering the same name again overwrites the earlier entry, so the inline Portuguese remark just repeats it. I'll use appName directly in both places. That keeps the key that is written and the key the rollback deletes identical, which is the invariant that matters.

This is pure tidying, the same kind of cleanup I'm doing in the shortcut, uninstall and zip extraction code. The throwOnMissingSubKey: false behavior and the log messages stay as they are. A test should register an app, trigger rollback, and confirm that the subkey named after appName under the uninstall path is gone. It should also confirm that a second rollback does not throw.